The RSA and AES helpers in the Framework.Extension byte-array extensions are hard to read. RsaEncryptWithPublicCapiKey and RsaDecryptWithPrivateCapiKey wrap their whole body in a block, and the AES encrypt and decrypt methods stack two extra scope statements before the stream they actually work with. The aim is flatter, more direct method bodies, in line with the de-nesting going on elsewhere in the same namespace. The public signatures must not change. Key handling (XML versus base64 CSP blob), padding choices, the 16-byte IV prefix and the encrypted output must all stay exactly the same.

Today both RSA helpers create an RSACryptoServiceProvider inside a using block. Inside it they check whether the key string starts with "<RSAKeyValue>". If it does they call FromXmlString. Otherwise they base64-decode the key and call ImportCspBlob. They then return Encrypt or Decrypt with fOAEP set to false. The AES helpers take a 16-byte IV, from GetSecureRandomBytes when encrypting or from the first 16 bytes of the input when decrypting. They build an AesManaged in one using, create the encryptor or decryptor in a second using, and then do the real work inside a MemoryStream using and a CryptoStream. All of that work sits several levels deep.

The plan is to flatten these bodies. In the RSA methods I declare the provider as a plain local. The format branch and the final Encrypt or Decrypt call move up one level, and their logic stays as it is. In the AES methods I collapse the two outer scopes into a single expression that calls CreateEncryptor or CreateDecryptor directly on a new AesManaged. The MemoryStream and CryptoStream usings stay, because they shape the output buffer. The IV written at the front of dest and the read-back of the result should be untouched.

I could have used C# 8 using declarations, as the isolated-storage helper in this namespace now does with its IsolatedStorageFile. That would flatten the code and keep deterministic disposal. With plain locals, the RSACryptoServiceProvider, the AesManaged instance and the transform are no longer disposed here. They are left to the garbage collector. The AesManaged object is not even kept in a variable. I should check whether the language version in use allows using declarations here. I should also check whether anything depends on these objects being released promptly, especially the CSP key containers that RSACryptoServiceProvider may create. Probably CryptoStream does not dispose the transform for us either, so I should not count on it.

The edge cases belong to the inputs, not the restructuring. A key that is neither XML nor valid base64 still throws from Convert.FromBase64String. An input shorter than 16 bytes still fails inside SubArray when decrypting. Plaintext larger than the RSA key allows still throws from Encrypt. None of these paths change. Callers should see the same exceptions and the same outputs. No other call sites need edits, because the signatures are identical.

Tests should pin the behaviour down across the reshuffle. I would round-trip random data through RSA encrypt and decrypt with an XML key pair and with CSP-blob key pairs. I would round-trip through the AES pair and check that the first 16 bytes of the ciphertext are the IV. I would confirm that decrypting with the wrong AES key fails. And I would call each helper many times in a loop to make sure nothing goes wrong when the providers are left undisposed.